Unit-of-work jobs cannot carry commitments today, and entries marked insert-or-update are never acted on. The processor runs delete, update, insert and then query passes, so an entry that should create a record when none exists, and update it otherwise, is skipped. Commitments should be processed within a job alongside employments, cost items and job tracking details, in the same ordered passes. Insert-or-update entries should be honored, and post-work should still run only after every pass so that cross-references resolve. Callers building job XML need both to work.

ProcessOperations walks a fixed array of operations (Delete, Update, Insert, Query) and dispatches each one to the workers. It then runs post-work in that same order, once all passes are done. Query is the fourth pass, so an insert-or-update entry in the job has no pass of its own. The fix I want is to keep four passes and put Operation.InsertOrUpdate in the last slot in place of Query. I could add a fifth pass instead, but the class summary, the Performs summary and the "all four passes" comment would then be wrong, and I would still need to check whether any worker really relies on a Query pass. Reads probably go through some other path. Before I drop Query I need to grep the workers for any that handle it.

Commitments need a CommitmentWorker in both worker-type lists. In the first list I put it after EmploymentWorker and before the job tracking workers. In the second list I put it after JobTrackingDetailWorker and JobTrackingExpenseWorker and before EmploymentWorker. The two lists are in opposite orders, which looks like an insert order and a reverse order for deletes, and the placements have to stay mirror images. I also need to confirm that CommitmentWorker exists and implements IApiWorker. Along with this, the record-on-success rule in another worker moves from Operation.Create to Operation.Update on the FirstPass, because the job-level write in the library pass is an update. The summaries and comments in this class need the wording changed from query to insert-or-update.

A test should do three things. It should send a job with an insert-or-update commitment and check that it is processed in the fourth pass, after delete, update and insert. It should check that post-work runs in the same order only after all passes finish. It should also check that in a mixed job, commitments are handled after employments on the insert side and before them on the delete side. A last case is a first-pass update that writes the success record once, with later passes not writing it again.